The client camera tests build their GameSettings from a hand-written JSON blob of camera values embedded in the test class. Those numbers are invented. They can drift from the settings asset the game actually ships, so the camera behaviour under test may not match what players see. The tests should run against the project's real game settings, which live in Resources under Settings/GameSettings. Separately, the rocket-follow test leaves the rocket still pointing at its entity when it ends, and that stale reference should not leak into later tests in the shared engine collection.

Right now the test class has a private static Settings() helper. It creates a GameSettings ScriptableObject and overwrites it with a JSON literal covering _cameraSettings. The literal sets zoom sizes, transition time, four influence blocks, scan distance, smoothness, killer follow and focus timings, shake values and an empty _ratioToSpectateAudioSettings. The container binds GameSettings to that instance. The trouble is that each value is a guess picked for the test. If designers retune the shipped asset, or GameSettings gains fields the literal does not mention, the test keeps passing against a configuration nobody ships. Any field it leaves out is just a default and not a real value.

The fix is to bind Resources.Load<GameSettings>("Settings/GameSettings") in its place. That is the same asset the game loads, so the camera code sees production values. I could keep the JSON and copy the asset's numbers into it, but that brings the drift problem straight back. I could also load the asset and then patch selected fields, but that mixes real and fake data for no gain. Nothing in the file uses System.Linq, so that using directive can go too.

The edge cases. Resources.Load returns null if the path is wrong or the test harness does not resolve Resources. The binding would then quietly hold null and fail later, inside camera code, with an unclear error. I need to confirm the harness actually serves that asset. Also, the assertions on settled camera positions, such as the rocket test's expectation of 10 and 5, were probably written against the old invented values. They now depend on the shipped tuning. Those expected numbers still need a look against the real asset, and any that came from the fake zoom or influence settings have to be recomputed.

The rocket test also needs cleanup at the end. After it checks that the camera settled on the rocket, the rocket object still holds its _entity reference. These tests share an "Engine" collection, and the other new menu test classes run in it too. Clearing that field with EngineState.SetField(rocket, "_entity", null) keeps a stale entity from being reachable after the test. It is a one-line teardown at the tail of the test, not a new fixture.

What the tests should pin down stays the same: where the camera ends up after Settle for each scenario. The difference is that it now comes from the real GameSettings. A failure should therefore mean the camera logic or the shipped tuning changed, not that a test fixture disagreed with the game.